A panel that sticks out past the right or top edge of the screen is not pulled back by the right amount, so it can still hang off-screen or jump too far in. It should move back just far enough to sit fully on screen, as the left and bottom edges already do.

The fitting code works out the panel's screen start and end, tempStart and tempEnd, and builds a screen offset in temp. It turns that offset into a local point in parentUIRect and subtracts it from rectTransform.anchoredPosition. The comment says a negative overflow at the left or bottom gives a negative offset, and subtracting it pushes the panel right or up. For the right and top the code checks tempEnd against Screen.width and Screen.height. But it then adds Screen.width - tempStart.x, and the same with y. That is the room between the panel's start and the edge, not the amount it sticks out. So the shift has no fixed tie to the overflow.

The overflow is tempEnd minus the screen size. It is positive, so subtracting it pulls the panel back by exactly that much. This also keeps the sign rule the left and bottom already follow. I'll extend the comment to cover this side too. I'm not changing how the local conversion works. A test should push a panel past the right edge by a known amount and check that its far edge ends at the screen edge, and do the same for the top. It is worth also checking a panel wider than the screen, since the left and right rules could then fight each other.